Two session bugs need fixing. Reading the depot list crashes when a user is loaded but has no depot list; an empty list is wanted instead. Deleting a saved session for a user does not stick. The user is still stored afterwards and can still be restored, so the removal must persist.

In the session class, the MagList getter guards only UserData with a null-conditional. It then calls ForEach straight on UserData.MagList, so a logged-in user whose depot list is null throws a NullReferenceException. The doc comment even says so. Adding a second null-conditional on MagList gives an empty DepositoModel list in both the "no user" and "no list" cases. That matches how callers already treat an empty result. The CheckMagList caller elsewhere gets the same UserData?.MagList guard, so the request to fetch depots still fires.

DeleteSavedSession reads "UsersSessions" from Preferences, deserializes a UsersModel, and calls DeleteUser on that copy, but it never saves the result, so the removal is lost. I'll keep DeleteUser's return value, serialize uMod back into the same key, and return the stored flag. The early returns for an empty or null payload stay as they are. I'll update both doc comments.

A test should check that a user with a null MagList yields an empty list. It should also check that after DeleteSavedSession the stored JSON no longer holds that user, so TryToRestoreSession probably fails for them.